The order of main images is wrong. Today it comes from one global list-order setting that applies the same way to every product. The per-product order that the card's 主图顺序 editor saves in the facts is ignored. Even where a saved order is used, photos the editor deliberately left out come back at the end.

I want composed 1:1 and 3:4 main images to follow each product's saved order exactly. The logo should still sit where 基础设置 places it. Logo and background switches must survive saving and cloud sync. Missing-information checks should judge a product by its own template.

Right now `DetailProductionMediaSettingsStore.ResolveMainImageOrder` turns `MainCarouselOrder`, `MainReversePickerValue` and `MainReverseSkip` into an index order. Its own summary says that order "applies alike to every product". It knows nothing about the per-format orders the card's editor writes into the facts as `DetailProductionMainImageOrder` entries. So there are two competing sources of truth for the same thing. The page also has a confirmation dialog, `ConfirmMainImageOrderAsync`, that offers to reorder by 「主图设置」, which repeats that global model. I'll remove the resolver and the dialog so that the saved order in the facts is the only order.

In `DetailProductionMainImagePlan.Build`, a saved order keeps its still-valid photos and then appends every source not already in it. That defeats the editor: dropping a photo from the 1:1 list just brings it back at the tail. The fix is to keep only the kept files. A format with no saved order should still get all sources. I expect that path to stay as it is, but it still needs a check, because the test will lean on it for 3:4.

The settings also lose state. When cloud settings are applied, the page builds a fresh `DetailProductionMediaSettings` through the positional constructor. Any field the cloud doesn't carry falls back to its default, which probably includes switches like `LogoEnabled` and `BackgroundEnabled`. Using `_mediaSettings with { ... }` for only the cloud-owned fields keeps the local switches. I still need to confirm the store's Save/Load round-trips those switches.

Two smaller fixes go with this. First, `MissingRequirements` is computed against the page-level `_template`. A product on the HU template is therefore judged by YEP rules and wrongly asked for a model photo; I'll use `TemplateFor(state.TemplateId)`. Second, the over-limit trim action currently takes every product where `OverLimit` is true, but its status message speaks of 选中的商品. It should also require `Selected?.IsChecked == true`.

For tests, the HU case should assert the exact missing keys: product_name, selling_points, size_table, detail_count, look_count, with no "model". Asserting only that look_count is present would let a regression slip through. The old `MainImageListOrderFollowsTheSetting` test goes away with the resolver. In its place I'll write an end-to-end test. It creates three solid-colour photos (red, lime, blue), saves facts with a manual 1:1 order of 3.jpg then 1.jpg, and reads them back through `DetailProductionFactsStore`. It saves settings with a black logo at LogoX 0.5 and the background off, then loads them back. It then composes through `MainImageComposer.Compose` using `DetailProductionMainImageSources.Resolve` and `DetailProductionMainImagePlan.ComposeOrders`.

The test should check several things. There are exactly two squares, blue then red, sampled at (720, 100) away from the logo; that proves lime stayed out. The first square is black at (720, 720), so the logo is centred. There are three 3:4 files, since that format has no saved order. After the store round trip, `LogoEnabled` is true and `BackgroundEnabled` is false. Pixel colours get rounded to pure channels so JPEG noise doesn't make the test flaky. I'll keep the `NormalizeMainBackground("abc")` check, since that normalisation is unrelated and still worth guarding.